Each time LoadImage draws the embedded label image, the bitmap, the resource stream and the Graphics object are left undisposed, whether it succeeds or fails. Repeated viewing leaks GDI handles and memory. These resources should be released every time, including when loading fails.

Right now LoadImage declares the Bitmap, the manifest resource Stream and the Graphics from CreateGraphics inside the try block and never disposes any of them. On the error path the catch only updates PDFLinkLabel, so nothing is released there either. Only fontExp and drawBrush get disposed after the try/catch. Graphics and Bitmap hold GDI handles, so redrawing the label over and over slowly exhausts them.

I'll move those three declarations above the try, start them at null, and add a finally block that disposes g and bm and closes name when each is non-null. A failure can happen before any of them is assigned, and GetManifestResourceStream probably returns null for a missing resource, so the null checks matter. Wrapping them in using blocks would mean restructuring the whole body and the catch, so try/finally is the smaller edit. The StreamReader strReadParam wraps the same stream, and closing name covers it. A test should force a missing LabelFileName and check that the link label is disabled and nothing throws from the finally block.